Resource-stage battle ends and normal stage battle ends decode the currency reward list with two separate copies of the same parsing code. If one copy changes, the other can silently drift. Both should read rewards the same way, from one place.

Right now ResourceGuankaAction.OnBattleEnd does its own decoding. It clears bc.Reward_Currency, reads a count byte, and then for each entry reads a type byte and an Int32 amount. It builds a Currency from these and appends it. GuankaAction's battle end handler does the same thing right after reading its goods, using the same clear-read-loop sequence. Both handlers then show BattleReportPanel. Having the wire format for currency rewards in two places is the risk here.

I'll pull the currency part out of GuankaAction into a public static helper that takes the BattleController and the ByteBuffer. Both handlers will call it. The ShowPanel call has to move out of the shared code and stay in each caller, because the helper should only parse. That way GuankaAction still reads goods first, then currency, and the resource path reads currency only. A test should feed each handler a buffer with a few (type, amount) pairs and check the Reward_Currency contents. It should also cover a zero count, which should leave the list empty.